In the members dialog, inviting yourself or clicking "over" for a member changes their on-stage state, but the list does not refresh. The mix column keeps its old "是"/"否" value until the dialog is reopened. The dialog should update at once and keep the current selection.

Today the invite handler calls mMainForm.StartMix for the local user, and the over handler calls mMainForm.OverMix. Neither one redraws the list afterwards, so the fifth column (SubItems[4]) goes stale. The existing test only checks mainForm.GetMembers()[0].isMix, so it passes while the dialog shows the wrong text. I'll call UpdateInfo right after StartMix in the self-invite branch, and right after OverMix. While doing that I'll switch the over handler to the same early return on a null userId that the invite handler already uses. The remote-invite path goes through SendCustomCmdMsg and changes nothing locally, so it doesn't need a refresh.

One thing to watch is that UpdateInfo might rebuild the items and drop the selection. The tests should check that the row is still selected after the click. The tests should read the dialog itself, not the main form. For self-invite, the row should show "是". For over, the row should show "是" before the click and "否" after it, all without reopening the dialog.